The checksum stream that our compression formats wrap around their data now lives in the shared streams utilities and takes that library's own checksum-type enum. This format no longer builds against it. It must compile again and still compute and verify the CRC32 of its payload exactly as before, so existing compressed data stays readable.

This format builds a ChecksumStream in two places. The writer wraps a transient CompressedStream with CRC32 and zero seeds. The reader wraps the actual stream with the checksum type and expected checksum taken from the header. Both calls pass a value typed as ChecksumType. The code sits inside the Xceed.Compression.Formats namespace, so that name probably still binds to the formats-side enum, not the one in Xceed.Utils.Streams, even after I add the using. The constructor now expects the utils enum, so the call no longer compiles.

I could fully qualify the member in the writer, but the reader passes a variable of the formats enum that comes from the header. That one needs an explicit cast anyway. I'll cast at both sites so they match, as the sibling formats do. A cast only converts the underlying number, so I still need to check that CRC32 and Adler32 have the same numeric values in both enums. A test should round-trip data through this format, check that the stored CRC32 is unchanged, and check that corrupted payloads are still rejected.